In EnemySpawner, the local that doubles a spawned enemy troop's scale is called `randomAmp`, though the value is a fixed 2 and nothing about it is random. The name misleads readers. It should plainly describe a fixed scale multiplier, and spawning behaviour must not change.

When EnemySpawner creates a troop, it marks the colors component as enemy. It then multiplies each axis of `currentTroop.transform.localScale` by a local set to 2f, re-parents the troop under `enemyParent`, and registers it with `GameModel.AddZombieTroop`. The local is named `randomAmp`, which suggests a random amplitude, but the value is constant. Anyone reading this could go looking for randomness that isn't there. I'm renaming it to `scaleFactor`, which says what it actually does. This is part of a wider pass that replaces vague names like `obj0`, `arr`, `list`, `check` and `xx` in other scripts.

I'm keeping the change to a pure rename: same value, same per-axis multiplication, same order of statements. I'm deliberately not introducing a Vector3 multiply or pulling the value out into a serialized field, so the diff stays trivially reviewable and nothing behaves differently. The variable is method-local, so nothing else references it. A spawn test only needs to confirm that enemy troops still come out at twice their prefab scale.